The serializer for the walk-quit message still refers to reason names that the `WALK_QUIT_REASON` enum no longer has: `WAIF_TIMEOUT`, `CUSTODIAN_INIT` and the like. Because of that, the project does not build. The enum now defines six reasons: quit, repeated call, server error, background, network and timeout.

Both writing and reading of the reason field should work with those six reasons. Each reason should go out as its own number and come back as the same reason, and unknown values should still be refused. Without this, the walk-quit message cannot be sent or received.

Today the reason field (field 1, varint) is written through a switch over the `WALK_QUIT_REASON` value. Each case writes the enum member cast to int with `WriteInt32`, and any other value goes to `ThrowEnumException`. Reading mirrors this. The number comes in through `ReadInt32` and is compared against each known member cast to int, which sets `loc4`. The default branch handles an unknown number, which the comment says is not kept. Both switches name six members: `WAIF_TIMEOUT`, `WAIF_DENIED`, `WAIF_SUCCEED`, `CUSTODIAN_INIT`, `CUSTODIAN_MODIFY` and `CUSTODIAN_KILLED`.

The enum now carries `WALK_QUIT_REASON_QUIT`, `_REPEATED_CALL`, `_SERVER_ERROR`, `_BACKGROUND`, `_NETWORK` and `_TIMEOUT`. None of the old names exist on it, so every case label and every cast fails to resolve. This is the same kind of mismatch I'm fixing in nearby serializer code. There, `SEX` cases move to `MALE`/`FEMALE`/`PLAYER` and the arena `PHASE` cases move to `phasePREP`, `phaseFIGHT` and so on. So this is one more place where the serializer fell behind the enum definitions.

The fix is to point both switches at the six current members, one per case, and keep the structure as it is. Another option is to drop the switch and write `(int)loc1` straight through, as the new `CMD_PLAYER` writer does for an enum with no members. But that would lose the check that refuses undefined values on both write and read. `WALK_QUIT_REASON` has real members, so the check is worth keeping. I also won't add old names back to the enum as aliases. The enum describes the protocol, and the serializer should follow it, not the other way round. Because the cases write `(int)` of the member and not a literal, the wire numbers come from the enum definition. I don't need to know or repeat them here. That is unlike the `SEX` code, which writes literals 0, 1 and 2.

On edge cases, the reader's cases are constant int casts of members. If two of the new members shared a value, the switch would fail with a duplicate case label. I should look at the enum and confirm the six values are distinct. I also don't know if the six new names line up one-to-one by number with the old six. I am not pairing them by meaning, only matching the current definition. If some peer still sends a number outside the new set, it lands in the default branch and the message fails to read, which is the intended behaviour for unknown reasons. The comment about negative values taking ten bytes still applies if any member is negative.

Other places that use `WALK_QUIT_REASON` by its old member names also need a look. That includes any typed key reader for Deserialize and game code that sets the quit reason. They will fail to build the same way, and the further files in this set probably cover some of them. The comment in the reader that says six known reasons stays accurate.

A test should round-trip each of the six members through write and read and get the same member back. It should also check that the bytes after the field-1 header are the varint of that member's int value. Then it should feed a number that matches no member and confirm reading rejects it. Finally, it should pass an out-of-range enum value to the writer and confirm it throws after the field-1 header has been written.